The protected event-raising helpers in this class take parameters with meaningless names, `value0` and `value1`. The same is true in several sibling classes. Anyone calling or overriding these helpers gets no hint from IntelliSense or the signature about which argument is the sender and which is the event data. The parameters should carry the conventional descriptive names so the helpers read like ordinary .NET event code and are easier to maintain. Behaviour must not change.

Each raise_ method in this file, such as raise_TransitionOffsetUpdated, raise_AnimationOffsetUpdated, raise_NewAnimationSet and raise_VisualUnloading, copies the backing delegate into a local. If the local is not null, it invokes it with `value0` and `value1`. The logic is fine; only the names are opaque. The delegates are EventHandler and EventHandler<T>, so the natural names are `sender` and `e`, which match the standard (object sender, TEventArgs e) shape. I rename the parameters and the matching arguments in the invocation, and leave the local-copy pattern and the [SpecialName] attribute as they are. I don't restructure into `?.Invoke`, because that would be a behavioural-looking edit in what should be a pure naming pass.

The other classes with the same helpers get the same treatment. The atlas editor's handlers aren't sender/args shaped, so there I'd name them after what they carry, `editor` and `fileName`, rather than forcing `sender`/`e`. C# callers that use named arguments like `value0:` would break. They probably don't exist, but a quick search for `value0:` or `value1:` across the solution is worth doing. Positional callers and subclasses are unaffected, because parameter names aren't part of the override signature. No new tests are needed, since behaviour is identical. An existing test that raises one of these events should still see the same sender and args reach the subscriber, and the build succeeding confirms nothing referenced the old names.